The dictionary list and navigation misbehave in two ways. Paging appends the ORDER BY clause to the stored search condition itself, so the condition no longer holds only filter text after one call and the clause can pile up on later calls. Dictionary names containing quotes, ampersands, angle brackets or backslashes break the navigation markup and its click handler. Names should display exactly as stored, clicking should pass the real name, and the search condition should stay unchanged.

In the paging method, SkySortInit prepares pPage and then the code does this.sSearch = this.sSearch + " ORDER BY " + ..., and only then appends sSearch to sSQL. Because sSearch is a field, it keeps the ORDER BY after the call. Anything that reuses sSearch afterwards, such as a second paging call or possibly a count query (that still needs a look), gets a duplicated or misplaced ORDER BY. I will build the ordering clause in a local string and add it only when composing sSQL, so sSearch holds filter text alone.

In the navigation builder, the name is cut to 8 characters and written straight into a span, and sCodeName goes raw into a single-quoted JavaScript argument inside a double-quoted onclick attribute. A stray quote ends the attribute or the string, and & or < mangles the text. There is already a SqlText helper for quoting in SQL, so I will add matching private static helpers beside it: one that HTML-encodes &, <, >, double quote and single quote, and one that escapes backslashes and single quotes for a JS string literal. The order matters. The displayed text is encoded after truncation so an entity is never split. For the onclick value I apply the JS escaping first and the HTML encoding second, because the browser decodes the attribute before running the script. Both helpers pass null through unchanged, like SqlText. Tests should cover names with an apostrophe, a double quote, an ampersand, a backslash and one longer than 8 characters, and should check that sSearch is the same after paging as before.